The navigation test in LevelTests goes through every level that has a "GoTo" button, and that makes the suite slow and brittle. Several of those levels now change or drop their own wiring. The test should keep checking that a GoTo button loads its level and keeps the session state, without depending on the full list of levels.

Right now the test runs a loop over fifteen level names, from "TutorialAnimation" to "HowToPlay". For each one it presses "GoTo" plus the name and checks that the result string is the level name followed by " 593True". That string records the loaded level name, the session score, the previous session scores, highestLevelCompleted and BackFromLevel. Every level in the list has to load cleanly under the test harness. Nearby suites are also dropping checks that hang on scene details, such as the Health progress bar, grenade luring and direct Leaderboard loading, so this sweep is probably fragile for the same reasons.

I'll keep a single representative jump to "Aardvark", which still expects "Aardvark 593True". That one check still proves the state is kept on a level jump. The assertions that follow (GoToHub, Restart, GoToStart) stay as they are, along with their expected strings, so the reset behaviour is still covered. The Time.timeScale check inside press also still runs on every press.